When a voucher is saved in append mode, the new detail lines get DETAIL_SR_NO values that restart from the beginning. They do not continue after the lines already stored for that voucher. So appended lines can reuse line numbers that existing lines on the same voucher already hold, which gives duplicate or clashing detail numbers. In append mode, numbering should pick up after the highest line number already on the voucher (org, branch, voucher type, voucher number and fiscal year). Non-append saves should keep numbering from the start as they do now.

Today the running counter SlSr_No is set to 0 before the detail rows are processed. It is bumped once per row and once more per offset line, and that value feeds DETAIL_SR_NO through Sr_No_Temp. The existing comment on the DETAIL_SR_NO parameter already admits the flaw: appended lines only get numbers that don't collide if the kept lines happen to sit below the counter. Since the counter always starts from zero, any voucher that already has lines gets overlapping numbers when AppendRecords is true.

The fix is to seed the counter from the database when AppendRecords is set. I can run a query for the maximum DETAIL_SR_NO in GL_VOUCHER_DETAIL_T, filtered by ORG_ID, BRANCH_ID, VOUCHER_TYPE, VOUCHER_NO and FISCAL_YEAR, on the command object before the loop, and assign the result to SlSr_No. The existing increment logic then needs no change and keeps handling offset lines correctly. I'll wrap MAX in NVL(…, 0) so a voucher with no lines yet behaves like the non-append path rather than returning NULL, which Convert.ToInt32 would fail on. I'll clear the command's parameters before and after the query so it doesn't pick up or leave behind bound values that later statements on the same command might trip over. That probably matters, but the later use of command still needs a look. I'll also update the DETAIL_SR_NO comment to describe the new behaviour.

A test should append to a voucher whose lines go up to some N and check that new lines start at N+1, offsets included. It should also check that append on an empty voucher starts at 1, and that non-append still starts at 1.